The English subtitle mode shows Portuguese text. The walk tutorial hint reads "segure WASD para andar", and the English interaction descriptions are Portuguese words such as "ler" and "pegar". Players who pick English should see English for both, and the story tests should check this.

The English interaction labels come from `descriptionsENG` in `InteractionDescription`, but that array holds Portuguese words: "ler", "pegar", "abrir", "vestir-se", "salvar Espen" and so on. The story test in `StoryTests` also asserts that the English walk hint is "segure WASD para andar", so the test currently locks in the wrong language. I am replacing each entry in `descriptionsENG` with its English meaning ("read", "pick up", "open", …, "accept"). I keep the same order and keep `string.Empty` as the first entry, because the entries are probably looked up by position through `DescriptionTypes`. The walk hint text lives somewhere else, probably in the localization data, and that still needs a look.

In the test, the default English hint should read "hold WASD to walk". I also want an English check for `GetDescription(READ)` returning "read", to go alongside the existing Norwegian "les" check. That way the test covers both languages for the hint and for the interaction description.